Loading use-application info by contractor for an applicant returns applications that belong to other contacts. The results should include only the applications whose applicant contact is this applicant's own contact. Without that, callers see and act on other contractors' applications.

The contractor lookup (LoadAPInfoByContractorID on Applicant, returning a DataSetPager) builds a query with an empty collection of qualification clauses, so nothing limits the result to this applicant's contact. It probably returns every use application, whoever the contractor is. The fix is one qualification clause in that collection: an IDOperativeByCommonID on the "UseApplication.Applicants.Contact" path, compared for equality with this.Contact.ContactKey. I would rather filter inside the query than after loading, because the result is paged. Post-filtering would break page counts, and the qualification collection is already there for exactly this use. I still need to check what happens when the applicant has no Contact, since that would throw.

For the test, I will add two applications, each with its own new contact. Loading through the first application's applicant must return exactly that application's number in the APNO column of the first table, and nothing from the other application. The test file needs a using for Welririx.Core.Data.Paging to get DataSetPager.